The client no longer builds against the shared flight, rounding and board-operation enumerations. Those types have been consolidated under one naming scheme, and this file still uses the old member names for the rounding method, the board-operated flight kinds, the not-in-service departure state, the holding arrival state and the ready-for-taxi departure state. The file needs to follow the current vocabulary while keeping its behaviour. Board-operated and not-in-service flights must still be skipped during schedule checks, departure times must still round to the nearest minute, and the countdown and arrival-text handling must still apply to the same flight states.

Right now this file refers to enum members that the shared types no longer define. When it builds the AI data row, it calls GetDayOfWeek and FormatForFlightList with RoundingMethod.NEAREST. VerifyScheduleAssociations and the loop that follows it skip any flight whose stbOperatedFlight is STB_OPERATED_TYPE.STB_APPROACH_NOW or STB_DEPART_NOW, and any flight whose normalisedDepartureState is NIS. The state-update path looks for NORMALISED_ARRIVAL_STATE.HOLDING_ARRIVAL to decide whether to trim the arrival description text. It also treats READY_FOR_TAXI, TAXI and DELAYED as the three departure states that carry a countdown. Every one of these is an old spelling.

The problem comes from the enums being consolidated, not from any logic fault in this file. The other files that change alongside it show the same thing happening elsewhere. Spot flights become SCHEDULE_TYPE.OTHER, the warp replacement becomes STB_OPERATED_TYPE.WARP_REPLACEMENT, initial states become SCHEDULED, BOARDING and NO_VALUE, and FLIGHT_TYPE.COMMERCIAL_ARRIVAL becomes PASSENGER. The rounding method used to go by several names from file to file: NEAREST here, Up, ROUND_UP and MATCH_DATE_COMPARISON elsewhere. It now collapses to NearestMinute and None. For this file, the direct match for NEAREST is NearestMinute. I am not touching the upward rounding that other files change to None. My only job here is to keep the nearest-minute behaviour for departure day-of-week and the flight-list text.

Most of the renames map one to one. STB_APPROACH_NOW becomes APPROACH_NOW, STB_DEPART_NOW becomes DEPART_NOW, and NIS becomes NOT_IN_SERVICE. The trace messages and comments already call these "Approach Now", "Depart Now" and "Not In Service", so the new names fit the code around them. I considered adding aliases on the enums to keep the old names compiling. I rejected that because aliases would leave the split vocabulary in place, which is exactly what the consolidation is meant to remove.

Two mappings need more care. HOLDING_ARRIVAL moves to NORMALISED_ARRIVAL_STATE.DELAYED, and READY_FOR_TAXI moves to NORMALISED_DEPARTURE_STATE.CLOSED. These are name changes that could also shift meaning, so before I commit I want to confirm in the enum definitions and in whatever produces these states that DELAYED is now the state the holding case is set to, and CLOSED the one the ready-for-taxi case is set to. The arrival branch trims the description using a colon. If some other arrival state also lands on DELAYED, that trimming would start affecting text it never touched before. The countdown check has the same risk: DELAYED already sits in that check on the departure side, so I need to be sure CLOSED really is the pre-taxi stage and not some other stage that should show no countdown.

Everything else has to line up as well. TranslateArrivalState and TranslateDepartureState, the state normalisation code, and any switch over these enums probably still use old members in files I am not editing here, and they must move to the same names or the build will still fail. I also need to check the stored settings and translation tables. If any of them are keyed on enum names instead of values, a rename would silently break the lookups.

Tests should fix the behaviour in place rather than just the names. A flight marked approach-now, depart-now or not-in-service must be skipped by VerifyScheduleAssociations and by the following loop. Departure day-of-week and formatted time must still round to the nearest minute, with a time a few seconds before midnight as the case that proves it. An arrival in the delayed state must keep only the trimmed time text when its description holds a colon. The countdown must still appear for exactly the closed, taxi and delayed departure states.